When a new appointment is created in place by clicking a cell, the conflict check runs before the appointment gets that cell's resource. A time slot that is already taken on the clicked resource can therefore pass the check, and an overlapping appointment gets created. The check should run against the resource that was clicked.

Right now the method creates the item with CreateNewAppointmentItem and runs CanShow. Then it calls IsConflictResolved, and only after that does it set appointment.ResourceId from cellViewModel.Resource.Id. The comment even says conflicts are checked before the resource is assigned. That ordering is the bug. The conflict test probably compares the appointment's resource with the resources of existing appointments. At the moment it sees whatever default resource the new item starts with, not the clicked one. So it can miss a real clash on the clicked resource, or report one on the wrong resource.

The fix is to assign ResourceId before IsConflictResolved, right after CanShow, and to rewrite the comment to match. CanShow still sees the item without the resource. I'd like to confirm it doesn't depend on the resource. A test should click a cell on a resource that already has an appointment in that slot and expect the editor not to open. Clicking the same slot on a different, free resource should open the editor.